In the Magento connector's transaction loop, the index variable is named `k`, which says nothing about its job of telling the first transaction, the one checked for the Category id, from those that follow. The loop should read clearly to maintainers, with behaviour unchanged.

The loop reads transactions from `_iterator` while `Read()` returns true. For the first one, where `k == 0`, it caches the transaction fields and checks that the `TransactionId` equals `CATEGORY`. Every transaction, first or not, then goes to `_wrapper.AuditController.OnProcess` and `CreateEntry`, and `k` is incremented. The single letter hides that its only use is to tell the first item from the rest, so readers have to trace it to understand the guard.

I will rename it to `counter` at its declaration, in the equality check, and at the increment, and change nothing else. A boolean "first" flag would state the intent more directly. But it changes the structure, and the existing comment already explains the first-item rule, so a plain rename keeps the risk at zero. The variable is local, so nothing outside this method is affected. Existing tests of this path should still pass: only the first transaction's id is validated, and later ones are accepted whatever their id.